When the tag manager instance is unavailable, the purchase-checker display still lists achievement-type entries. Those entries should be hidden whenever the tag manager is missing, so the display never shows achievement items that cannot be judged enabled or disabled.

The loop over MakDB entries skips an entry only when TAGManagerController.GetInstance() returns non-null and one of entries 4–7 has its feature flag disabled (GetAIJODEnable, GetAIJEABEnable, GetAITOEYEnable, GetAIJAADRAMAEnable). When TAG is null the whole condition is false, so every entry is shown, achievements included. I want a separate branch for the null case: skip any entry whose MakDB.GetMak(entry_id).Type is MakType.ACHIVEMENT. I join it with an OR before the existing TAG-based check and leave the existing check alone.

I filter by type rather than by hardcoding indices 4–7 in the null case. The achievement entries are probably not exactly those four slots, and a type check keeps working if the table changes. The new clause only runs when TAG is null, so the existing non-null behaviour stays the same. A test should build the display with no TAG instance and assert that achievement entries are absent and other types remain. It should also confirm that with TAG present, entries 4–7 still follow their flags.